The trial summary on the device always shows blank mastery criteria, because no criteria are kept locally: they are never fetched when an appointment starts. Therapists need to see the criterion that actually applies to each activity. That is the activity's own criterion if it has one, otherwise the data sheet's all-items one. This should also work offline, using whatever was last loaded. The criteria should be fetched along with the rest of the patient's lesson data. The summary should show the percentages as real percentages, not the raw fractions the service sends.

Today `LoadLessonAndBehaviorsAsync` stores lessons, SDs, exemplars, prompts, generalization types and trial history, and nothing else. The Android trial summary builds an empty `CARDPatientMasteryCriteria`, with a comment saying none is kept on the device. The entity has the numeric fields but no `PatientID`, `QuestionID` or `Type`, so it can't be stored per patient or per activity. The fix starts with those three columns and a repository get/replace by patient. Then, after the lesson history is stored, I call the service's new mastery-criteria endpoint. When the result is non-null, I replace the patient's stored rows, so a failed call leaves the old ones in place, matching how the other data behaves.

The harder part is deciding which criterion applies. The mastery calculator already knows this. Each exemplar strategy exposes `MasteryCriteriaItemType` and `MasteryCriteriaAllType`, and `MasteryCriteria.LookupCriteria` resolves own-then-all. Rather than copy the worksheet-to-type mapping onto the client, I pull strategy construction out of `CalculateExemplarStats` into a public `ExemplarStrategy`. I build one with no trials or exemplars and ask it for the types. That keeps the device's choice identical to the one the calculation uses. I still need to check that the strategy constructors don't touch the null lists. `ExemplarStrategy` returns null for worksheet types with no exemplar strategy, so I also need to look at which worksheet types the summary screen can pass in. The stored rows convert to and from the model with the existing `Copy` helper. When nothing matches, `LookupCriteria` probably gives back an empty criterion, which is what the summary shows today.

The service stores percentages as fractions, for example 0.9, so the summary view has to multiply by 100 and round to two places before appending "%".

The appointment-start test should cover both lookup paths for patient 501 on an exemplar-generalization sheet. Question 702 has its own criterion and should come back as 0.9, 1.0, 3 nights, 1 therapist. Question 701 has none and should fall back to the sheet's all-items criterion of 0.8, 0.8, 2, 2.